In the drawing routine that builds the closed steel outline from a list of relative Vector2d steps, the two leg lengths are held in locals named vsteel_xeb and vsteel_yt. Those names are opaque, and readers cannot easily link them to the horizontal and vertical straight runs of the cage outline that the comments work out (50 and 530). Give them clear names that say what they measure. The drawn geometry must not change at all.

Right now the method computes two lengths and feeds them to the list `ss` of relative displacement vectors. The first is the horizontal run, `(e - h) / 2 - offsetAmount * 2`, which the comment says gives 50 when e = 250, h = 30 and offsetAmount = 30. The second is the vertical run, `(f - h * 2) - offsetAmount * 2`, which gives 530 when f = 650. Each one shows up several times, with both signs, as the outline goes around: the horizontal value four times and the vertical value twice. The names `vsteel_xeb` and `vsteel_yt` do not say what they stand for. Anyone checking the height arithmetic in the comment (30 + 30 + 530 + 30 + 30 = 650) has to work out by hand which variable is which leg.

I plan to rename them `cageLegX` and `cageLegY`. The names say that these are the straight leg lengths of the cage outline along each axis. The code already labels the horizontal delta with X and the vertical delta with Y through the Vector2d component order, so the axis suffix makes sense. I will keep both locals and not inline the expressions. Inlining would repeat each formula up to four times and hide the link to the worked-example comments.

This is only a rename inside the method, so the expressions, the order of the vectors and the signs all stay the same. I need to replace every use, four for the first variable and two for the second, and check that neither old name is used later in the method. A regression check should compare the vertices produced for e = 250, f = 650, h = 30 and offsetAmount = 30 before and after the rename, and they should be identical.